The parameter service test copes with the service printing its port before the host binds it by re-sending its request in a retry loop. That retry logic is duplicated across test files. Startup waiting should be handled in one shared place, and the test should send its gRPC-Web probe once.

Right now the test builds a fresh HttpRequestMessage inside a loop. It swallows HttpRequestException while i < 50, waits 100 ms between tries, and stops when a response arrives. The loop exists only because the port is printed before the host binds it. It also mixes two things: waiting for startup and the request under test. Any HttpRequestException within those 50 tries is treated as "not up yet", so a real failure of the call itself is hidden until the tries run out. The geometry fixture has its own copy of this retry, using Ping and RpcException.

I'm putting the wait on ServiceProcess as WaitUntilBound. It opens a TcpClient to Port until the connection succeeds, for up to 30 s, and stops early if the process has exited, so a crash fails fast instead of spinning. With that, this test calls it once and then sends a single request. The request still carries the five-byte body and application/grpc-web content type. The assertion still expects grpc-status 12, because the service declares no RPC. The geometry fixture switches to the same helper.